The code that locates the lobby TV's video player is hard to follow because its names don't match what they hold. The helper called FindRootObject actually searches at any depth. The variable "tableTop" holds the lobby interior, and "screen" holds the table top. Rename things so each name says what it refers to, with the lookup behaviour unchanged, so future edits to this path don't introduce mistakes.

The lookup walks from "Exit Lobby Interior" to "Table top", then "TV", then "Screen". It gets the VideoPlayer on Screen and falls back to children, including inactive ones. Every name in that chain except tv points at the wrong level. The object found by name is stored as tableTop. The "Table top" transform is stored as screen. The real Screen ends up as screenChild. The helper's summary says it does a depth-first search and returns the first match at any depth, not only among roots, yet it is named FindRootObject. I rename the helper to FindSceneObject and rename the locals to lobbyInterior, tableTop, tv and screen so they line up with the hierarchy.

This is purely a rename. The order of Find calls, the null checks that return false, and the GetComponentInChildren(true) fallback all stay the same. The helper is private and static, so callers can only be in this file. I still need to check that every call to the old name is updated. Behaviour doesn't change, so any existing test on finding the player should pass as it is. A useful test would check that a scene missing any link in the chain returns false, and that a player on an inactive child of Screen is still found.